The touch handling in the Play script uses confusing local names: a ray called temp and a hit result called Hit, which looks like a type or property. It also builds a hit struct that is never needed. The block should read clearly and idiomatically, with behaviour unchanged.

When the first touch begins, Update builds a ray from the main camera with ScreenPointToRay and raycasts with Physics.Raycast. It logs the name of the transform that was hit and compares that name with "Cube" to decide whether to start the video. The logic is fine, but the names are not. temp says nothing about what the value is, and Hit is PascalCase, so it reads like a type or a member rather than a local. The hit variable is also initialised with new RaycastHit(), which adds nothing: an out argument is always assigned by the call.

I'll rename the locals to ray and hit and declare hit without an initialiser. I'll update the Debug.Log call and the name comparison so they use the new name. This is a pure rename inside one method, so there are no callers to adjust and the playVideo branch stays the same. There is nothing new to test. A quick check that tapping the cube still logs its name and toggles the video is enough.